The field descriptors in the generated data-contract classes pass their numeric field ids wrapped in redundant int casts, such as (int)7212957. An int literal needs no cast. The casts add noise and make the id hard to read and compare across the copies that must match. Remove the casts without changing any id or behaviour.

Here the mapcontent descriptor is built in two places with the same id, 7212957. One is the case for 7212957 in the field lookup switch. The other is getAllFields. Both pass (int)7212957 to the XmlManagedMsg.Fdef constructor. The literal already fits in an int, so the cast does nothing and compiles to the same constant. Dropping it changes no value, overload or behaviour. The comment there says the lookup must match getAllFields and the switch cases. So I change both copies together and leave every id exactly as it is, to avoid any drift between them.

The same cleanup goes across the other contract classes, including forms like ((int)(13954670)). One of those classes also has (XmlManagedMsg.PrimitiveType)(13), and there I only drop the parentheses around the operand, keeping the cast. A test can pin down that the lookup result and the getAllFields entries still carry the same name, type, id and flags as before.